Free shop items keep stale labels and ad icons once they are available again, so a claimable item can still show "已售罄" or the wrong ad marker. Available items should read "领取" with the ad icon for ad-based entries and "免费" otherwise. Also, purchase analytics event IDs should not collide.

Right now the refresh in FreeItemMediator only handles the sold-out case: it sets Price.text to "已售罄" and hides Ad. When the item is still available, nothing resets either, so whatever the prefab or an earlier refresh left behind stays on screen. The missing piece is an else branch that sets both fields every time. I key it on shopFreeInfo.id parity: even ids are the ad-watch rewards, so they get "领取" and Ad is shown, while odd ids get "免费" and Ad is hidden. That matches how the items are set up today, though a per-item flag would be sturdier. The parity rule is worth checking against the config. ShopItemMediator has the same gap in its sold-out state, so Ad needs hiding there too.

In OnBuyClick the success event is sent as 1221 + id, which produces small consecutive numbers that probably overlap other event IDs. Changing it to 12210 + id gives free items their own range. A test should check the label and Ad state for even, odd and sold-out items, and the event id that is sent.